Asking the power management whether "All" system parts are powered reports the wrong answer: with everything switched off and then only LaserPowerMeter1 switched back on, the "All" query should say the parts are not all on. Callers need that state to be reliable.

GetSystemPartPowerState turns each PowerableSystemParts value into a bit mask, REG54. It then checks that every bit of that mask is set in register 0x36. PowerableSystemParts.All has no case of its own, so it falls into the default branch, which sets nothing. What REG54 holds at that point depends on how it is initialised earlier, which I still need to check. If it is zero, the comparison is trivially true, so "All" would probably read as on whenever it is asked. I will give All its own case with the combined mask 0x130F. That is the register value the existing test sees once every switch is on. Building the answer by looping over every individual part would work too, but it is more code for the same result.

I will also set the mask to 0 explicitly in the default branch, so the outcome no longer depends on REG54's starting value. Parts without their own switch then report on, which matches SetSystemPartPower leaving them on. The test turns All off, turns only LaserPowerMeter1 on, and asserts that this part reads on while All reads off.